Two unit attacks misbehave in battle. The Orc Champion's slam is supposed to strike at most attackMaxCount enemies in its reach, but it lands one hit more than that. With attackMaxCount of 1, it damages two Orc Warriors instead of one. The Griffin Rider's thrown hammer should bounce from the enemy it hits on to a nearby second enemy, but it never reaches the second one. Both attacks should behave as their stats and descriptions say. Battle tests should pin these behaviours down so they do not regress.

In CharOrcChampion the skill loop walks targetTeam and breaks only when attackCount > _myStats.attackMaxCount. Because the comparison is strict, the loop allows one more target than the cap before it stops. A champion with attackMaxCount 1 can strike two warriors, and a provoke hit that already counts toward attackCount still leaves room for an extra hit. The fix is to break once attackCount >= attackMaxCount. The cap then means exactly what its name says, including when a provoke hit is one of the struck targets. I considered starting attackCount one lower or adding one to the cap elsewhere. Either would hide the off-by-one instead of fixing the comparison, and it would confuse the provoke accounting.

The Griffin hammer is a different kind of problem. Its MoveProjectile calls MoveProjectileStraight(this, _rotateValue) and relies on the defaults for the remaining parameters. Those defaults probably make the straight-moving projectile finish, or be removed, when it first contacts a target, so the bounce logic in the hammer's Attack never gets a chance to redirect it to a second enemy. Passing false, false explicitly should keep the hammer alive after the first hit so it can continue. I still need to check what those two flags control inside MNUnitBehaviour. I also need to confirm that no other projectile depends on the hammer's old behaviour. Changing the defaults themselves would affect every straight projectile, so the override belongs in the hammer alone.

For tests I need units I can position and fire on demand, without the normal battle AI interfering. I'll add a Summon helper to the battle tests. It creates a card for either team: CreateCharMy with CreateCardData for my side, and CreateStageEnemy for the enemy side. It then waits until a new unit of that card appears in _myList or _enemyList that was not there before, sets _stop on it, and moves it to a given x. A small Hp helper snapshots hit points so I can compare them before and after an attack. The stage's own enemies, other than _enemyBaseChar, also need _stop set and a move to the far end, so they don't get in the way.

The champion test boots with cards 15 and 30 at level 8 and starts stage 1. It waits until the card list has eight entries and the touch lock is off. It then places the champion at 0 and three Orc Warriors at 0.6, 0.7 and 0.8. It asserts that attackMaxCount is 1, that Attack() returns 1, and that only the first warrior's hp has dropped. That pins the new bound precisely, because the old strict compare would have damaged the second warrior as well.

The hammer test places a rider at -3 and two warriors side by side at -1.5 and -1.2. It calls SetAttack and Attack, then runs up to 300 frames until both warriors have lost hp. The hammer travels and bounces over time, so this check has to poll rather than assert immediately.

There are a few edge cases. If the loop had zero targets in reach, the >= break still doesn't misfire, because it only runs inside the loop. Provoke hits now consume the cap, which is the intended meaning. Keeping the two scenarios apart on the x axis matters, because the champion and its warriors must not be pulled into the hammer's bounce.